Every call that opens a document from the document-management system passes a bare 16 as its flags argument. Nobody reading it can tell that this asks for a silent open with no DMS prompts. I want that intent named in one shared place so the open calls explain themselves and cannot drift apart.

Today this read-only open, like the sheet-set, template and drawing-compare opens elsewhere, calls NativeMethods.documentOpen with a literal 16 for the flags. As far as I can tell, that value asks the ODMA layer to work without user interaction. The number says nothing about that, and nothing keeps the call sites in agreement if the flag ever changes. I'll introduce a named constant, ODM_SILENT, next to the other ODMA interop definitions and use it at every call. I prefer this to a comment at each site or a new enum, because documentOpen keeps its integer parameter.

The constant has to hold exactly 16 so the native call gets the same value as now. Behaviour should not change at all. Here I refer to it unqualified, while the other files write odmaClient.ODM_SILENT. I still need to check that the unqualified name resolves in this file's scope. I should also search for any remaining literal 16 passed to documentOpen. A test should confirm that the flags value reaching documentOpen is unchanged.